In the reply handler that updates the selected horse, the local that holds each flag field as it is read has a name, lSaveResult, that suggests it carries the result of a save. It does not. It only holds each of the ten flag values in turn, from the heart flag to the turn-round flag, before deciding whether to raise that flag. A reader can easily think a save status is being checked here. The local should be named for what it holds, and the nearby comment should say so, with no change in behaviour.

Right now the `lStatus == string.Empty` branch declares `int lSaveResult = 0;` near its top. The old-stat snapshot into the `MainScrF.gOld_` fields follows, then the per-field reads from `PubF.gArr`. Much further down, after `gHORRain` is read, the same local is used ten times. Each time it takes `(int)PubF.ArrayNum(PubF.gArr, i)`, then `i` is incremented, then if the value equals 1 the matching entry is set to 1. The entries are in `gHORHeartFlag`, `gHORClockwiseFlag`, `gHORCounterClockFlag`, `gHORObliqueFlag`, `gHORGreenFlag`, `gHORDirtFlag`, `gHORRainFlag`, `gHORStartingFlag`, `gHORControlFlag` and `gHORTurnRoundFlag` at `MainScrF.gSelectHorseNo`. Nothing about that looks like a save result, so the name makes people think a status is being tested when it is not.

The fix is a rename to `lFlag`, plus rewording the comment above the declaration. At present that comment has to explain that the variable "is reused below as a temporary for each flag field". With a fitting name, the comment can simply say that `lFlag` holds each flag field in turn. The rest of the comment, about copying old stats for the result screen, stays as it is.

I could go further. The ten read-then-raise pairs follow one pattern, so I could fold them into a loop over the ten flag arrays, or into a small helper taking the array and the index. I am holding off on that. The order of reads from `gArr` is the wire format, and a loop over an array of arrays adds a place where the order could drift from the server's. The point of this task is to make the code readable, not to restructure parsing. A like-for-like rename keeps each line's meaning the same and is easy to review. A later pass can take up the helper if it is wanted.

The behaviour I must keep exact is in the comment already there. Each field can only raise its flag to 1. A value of 0, or anything other than 1, leaves an already set flag unchanged, so a flag that is 1 is never cleared by this reply. The cast is `(int)` on the value `ArrayNum` returns, so whatever that cast does with non-whole numbers is left as it is. `i` must still advance by exactly one per field, whether or not the flag is raised. Otherwise `gHORRMPos`, `gHORItemALevel` and every later field would be read from the wrong slot. The initial value of 0 stays, so the local is definitely assigned.

Before renaming I need to check the stretch of the method between the declaration and the flag block, and anything after it. If `lSaveResult` is used there for something that really is a save result, a blanket rename would be wrong and I would need to split the locals instead. It is declared inside this branch, so no other method can depend on it. A search of the rest of the file for the old name is still worth doing, in case the same misleading pattern shows up in sibling handlers that should be treated alike.

Since this is a rename, the test is about keeping behaviour the same. I would feed the handler a reply with a known `gArr`. Some flag fields would be 1, some 0, and one would be something else, like 2. I would check that only the fields with value 1 set their flags. I would also check that flags already at 1 stay at 1 when the incoming value is 0. Finally, I would check that `gHORRMPos` and `gHORItemALevel` still pick up the values just after the ten flag slots, which proves the index still advances correctly.